When a point level is inserted, its name labels do not use the font chosen in the settings (Punktebenen > Beschriftung), and they do not keep that font's size on paper. District levels already do this. Point labels should appear at their points in the settings' font, at its paper size, the same way district labels do.

In the factory for point structures, after the objects are created, the code walks the geographic layers and creates bindings for each one whose logical layer is a PointStructureLogicalLayer. Nothing there sets the text layer's style. The labels therefore draw with whatever the default style carries, and the settings' PointTextLayerFont is ignored. I add a second pass over ToGeographicLayers(createdObjects). For a layer whose logical layer is a PointStructureLogicalTextLayer with a BasicTextualStyle2 default style, I take the settings font in world units and set the style's Unit to Coord. I then build a new Font whose size is converted from MetricUnit.Means to centimetres and multiplied by LayoutMetricHelper.GetCoordsPerCm(gl). The result is that the paper size becomes a coordinate size for that layer's scale. This follows what the comment says district labels do, rather than leaving the font in points, which would not track the map's coordinate space. If the default style is another type, the layer is left alone. The text layer also has to become ICompoundContextDependent, probably so the labels get a styling context for output bounds. A test should insert a point level and export a page. It should then check that each of the nine labels is about 0.03–0.2 cm tall on paper and stands horizontally over its point, with its vertical position close by.